The tree-building code in the Aurora WinForms controls library sets node images with bare numbers. Segment nodes use 16 and 18, and loop nodes use 8 and 10. The same numbers already appear as named values in the structure generator helper, and loop folder images have names in the common file-image enumeration. If the image list is reordered, someone has to find and fix every literal by hand, and missing one gives wrong icons with no error. All node image indices should come from the existing named definitions, so there is a single place to keep in step with the image list. The icons shown must not change.

Each branch of this method builds a TreeNode with an object initializer. The segment branches cover the plain segment case, the validation-error case, and a long run of bold type nodes created inside what looks like an enrollment or hierarchy switch. All of them write ImageIndex = 16 and SelectedImageIndex = 18 inline. The loop node writes ImageIndex = 8 and SelectedImageIndex = 10. Nothing says what these numbers mean, and nothing ties them to the image list they index into.

StructureGeneratorHelper already has SegmentImageIndex = 16 and SegmentClickedImageIndex = 18 as constants, next to ErrorImageIndex. Its doc comment says these values must match the image list's order. They are private, though, so this method cannot use them and repeats the values instead. That is the real problem: two sources of truth for the same index. If the image list changes and someone updates the helper, the tree here silently keeps using the old indices, which then point at the wrong icons.

For segments, I will change the two helper constants from private to internal and point every segment initializer at them. I considered copying them into a new local constant in this class, but that only moves the duplication. Putting them on a shared common type would take more code changes than needed. The helper is the documented owner of these indices and sits in the same assembly, so internal is the smallest visibility change that works. Since they stay const, the compiled values are the same 16 and 18. Segment icons will therefore look identical.

Loops are different. The helper has no loop constant, but the folder images probably already have names in Common.FileImageType. Folder_Inactive and FolderOpen fit a loop's normal and selected states. I will cast those enum members to int instead of adding new loop constants to the helper. Before relying on them, I need to check that Folder_Inactive is 8 and FolderOpen is 10 in that enumeration. If either differs, loop nodes will quietly get a different icon. The enum's order must also really follow the same image list the tree view uses.

Everything else in each initializer stays as it is: Text, the Tag wrapper with NodeTag and NodeType, and the bold NodeFont on the type nodes. I should also search the rest of the project for other literal 16/18 or 8/10 image assignments on tree nodes. I will leave ErrorImageIndex private, because nothing here needs it. Any validation-error icon handling after the "if (displayValidationErrors)" check is outside what I'm changing and probably goes through the helper already.

A useful test builds a small structure with a plain segment, an error-flagged segment, a loop, and one of the bold type nodes. It then checks each node's ImageIndex and SelectedImageIndex against the named values. It should also pin the values themselves: SegmentImageIndex is 16, SegmentClickedImageIndex is 18, and the two folder enum members are 8 and 10. That way a later reorder breaks the test visibly instead of only changing the icons. A check that every index is below the image list's count would also catch an index that runs past the end of the list.